The technician UI has several small defects that are all in the same area. The toolbar label helper shows the product name no matter which text it is given. A toolbar menu action that has already run once can never run again, because it stays marked as performed. The confirmation dialog for mouse and keyboard control is never disposed, and neither is the hover image on the product toolbar entry, so both leak resources each time they are used. The goal is correct labels, menu actions that can be repeated after they finish, and no lingering UI resources.

Four separate problems show up when I read this file. `ToolbarLabel(string text)` ignores its `text` argument and always sets `Branding.Product`, so every caller gets the product name. The fix is to use `text`. The product title has its own `ToolbarProductTitle` helper, so callers that really want the product name should probably keep getting it, but I still need to check each caller.

The menu item's `performOnce` sets `performed = true` and never resets it, so after one use the item does nothing until the form is rebuilt. I want the guard to block double clicks while the action is running, not forever. Making the delegate `async`, awaiting `Task.Run(action)` inside try/finally, and clearing `performed` in the finally keeps the re-entry protection and also resets the flag if the action throws. The exception still reaches the awaiting click handler, as it does today. `setupItem` still short-circuits. An edge case: everything runs on the UI thread up to the await, so no lock is needed around the flag.

On `MouseLeave` the product toolbar entry replaces `BackgroundImage` with null. If the hover handler creates a fresh image on each enter, the old one is never disposed. I need to look at the `MouseEnter` side to confirm it allocates a new image and does not share a cached one. If it does allocate, I capture the image, clear the property, and then dispose it. Doing it in that order means the control never holds a disposed image. The `BrandConfirmForm` for client control is created on every click and left for the finalizer, so wrapping it in `using` disposes it. Returning early from inside the using block still disposes it.

The approval-dialog change in the other file is a related fix. Closing that dialog should no longer start the five-minute lock; only the explicit reject button should. Tests should cover three things: a labelled toolbar shows its given text, a menu action can run twice one after the other but not while it is still running, and an action that throws still leaves the item usable.